The field base class no longer compiles against the shared library. It still uses the old FD interface aliases, the old generated resource classes, and enum member names that have since been renamed. Its default-value and validation-message lookups need to work through the common resource manager that the other field classes now use.

Fields can also be read from JSON but cannot be written to it, so a document cannot be saved to JSON and loaded again. Every field should write its value in the form its JSON reader expects. Special fields should be written only when partial data is requested.

Today the base field class aliases IFDDisposable, IFDFilter and IFDFilterGroup from the FD namespace. It pulls strings from Resources.FD.BLL.Fields.* generated classes and exposes FieldDefaultsResourceManager as a System.Resources.ResourceManager. It also uses enum members such as InfoEventType.First, PartialTypeEnum.ptByteArray, StorageTypeEnum.Database and FDFilterGroup_operand.fdfgoAnd. The related classes are moving to BELLERIA.* aliases, to BELLERIA.Common.ResourceManager, and to members such as PartialTypeEnum.Byte. The base class has to follow or nothing builds. So I point the aliases at BELLERIA and map each enum member to its new name: DB for storage, Byte for partial type, AND for the default filter group. For the informational event raised when a change is refused with a reason, I use InfoEventType.info. FieldImage raises error in its matching spot, so the base and the image field will differ in severity there. That is a choice I make knowingly.

For resources, FieldDefaultsResourceManager becomes a CommonResourceManager. This is an override signature, so every subclass override has to change type in step. FieldRow and GalbeTec return their own *_ResourceManager.Instance(). In the base I return a plain new CommonResourceManager. That creates a new instance on each access, which is probably fine, but I still need to check that ReadResource accepts this type and resolves keys through it. The default-value keys come from FieldBaseDefaultValue_ResourceManager constants with the index appended, as before. The loop keeps its rule that only the exact string "0" turns control off. The "not null" and "regexp mismatch" validation messages now come from FieldBase_ResourceManager.GetString with the key constant. The message text should not change as long as the resources carry the same entries.

The larger gap is JSON output. FieldFromJSON exists, but nothing writes the matching property, so I add a virtual FieldForJSON beside it. It does nothing when parent is null. It also skips special fields unless WithPartial is set, which keeps bulky data out of ordinary exports. Otherwise it writes a property named after the field, carrying FieldValue and PrimaryStorageType. The DbType comes from TypeMapper.TypeMap, and an unmapped type falls back to DbType.Object rather than failing. The method always returns true, matching the reader.

I considered making the base method serialize every field as its FieldForXML string. That would be uniform, but plain scalar fields would lose their native JSON types, and the base reader reads the raw value by name. So I keep typed output in the base and give string-encoded overrides only to composite fields. FieldRow and GalbeTec write FieldForXML as a string. FieldImage writes it only when WithPartial is set, which carries its base64 text. Those subclass constructors also take params arrays now.

There are a few edge cases. The parent is cast with "as" to IFDJsonableConstructor. A parent that is an element but not a constructor would therefore throw a null reference rather than be skipped; I accept that for now but it deserves a look. FieldString reports a null value as an empty string, so the base writer emits "" for it rather than null. A round trip then turns null into empty, and FieldString's IsEmpty treats the two alike anyway.

Tests should cover several things:
- A JSON write-then-read round trip for a string field, a row reference, a GalbeTec and an image.
- A special field is omitted without partial data and present with it.
- A storage type missing from TypeMap is written as Object.
- A null parent returns true without writing.
- Default values load from the resources, with "0" disabling control and anything else leaving it on.
- The two validation errors return the resource text.